On the decision form (Quyet_Dinh), moving from one decision to another does not clear dates that the second decision lacks. If the new decision has no start date, end date or decision date, that picker stays ticked and still shows the date from the previously selected decision. The user then sees a date the record does not have, and may save it back by mistake. When a decision without a given date is shown, that date picker should appear unticked, as empty. This should match how the other history forms are being brought into line.

The form fills its editing controls from the selected row in two places, and both follow the same pattern. Each converts `dv_(iIndex).Row` into a `QuyetDinh`, then handles the three dates `Den_ngay`, `Ngay_quyet_dinh` and `Tu_ngay` with a single-line `If ... <> Nothing Then picker.Checked = True : picker.Value = ...`. When the date is present, the picker is ticked and set. When it is not, nothing happens. The comment above the first block says this outright: a blank date leaves the picker on the previous row's value.

That is the cause. A `Date` compared to `Nothing` is the minimum date, so a blank column takes the false branch. The picker keeps whatever `Checked` and `Value` it had from the last row shown. After browsing a row with dates, a row without them looks as if it has the old dates. Since an unticked picker is how "no date" is shown, the missing branch needs to untick it.

The smallest fix is to give each of the six single-line Ifs an `Else picker.Checked = False`. In VB's single-line form, both colon-separated statements belong to the Then part, and the Else applies when the date is Nothing. So the present-date path stays exactly as it is. I prefer this to clearing every picker at the top of each load routine. The other date pickers and combos in this routine are set inline next to their data, and the same one-branch fix is going into the sibling forms (PhuCapThamNienNghe, LuongVaPhuCap, QuaTrinhKyLuat, QuaTrinhChucVu and others). A matching shape keeps them easy to compare. I also leave `Value` alone in the Else branch. Writing a placeholder date there would add nothing, because the unticked state is what carries the meaning. I will update the comment over the first block so it no longer describes the old behaviour.

The two load paths are near copies, so both must get the same three edits. Fixing only one would leave the bug reachable through whichever way of selecting a row uses the other. I should also check how the save path reads these pickers. It probably treats an unticked picker as no date. If it instead read `Value` regardless of `Checked`, the stale value kept in an unticked picker could still be written. That needs a look, but it does not change the fix here.

There are a few edge cases. A row whose date really is the minimum date cannot be told apart from a blank one, and that stays as before. The order inside the true branch, `Checked` then `Value`, is kept. Unticking fires the picker's change events just as ticking does. Any handler on these pickers that reacts to `Checked` should still be checked quickly to make sure it tolerates being unticked during a row load.

A test should select a decision that has all three dates, then one with none. It should confirm that `dtpDen_ngay`, `dtpNgay_quyet_dinh` and `dtpTu_ngay` are all unticked. Then it should go back and confirm they are ticked again with that row's exact values. A mixed row, for example with `Tu_ngay` set but `Den_ngay` blank, should give one ticked picker and one unticked. The test should run through both row-loading paths, and after the blank row it should confirm that saving does not store the earlier dates.